In the map creator, linking the selected house to another house can create a duplicate cable even when the target house already has a non-boss ethernet line back to the selected house. The link should be refused in that case so no redundant reverse connection gets made.

Right now, when linking, the code takes houseIndex from the archive's houses list for houseLink, then searches houseLink.ethernetLines for a non-boss line whose toHouseIndex equals houseIndex. That asks whether the target house has a cable to itself, which is almost never true, so the guard practically never fires and a reverse duplicate slips through. The check is meant to ask whether the target already points back to the house being linked from.

I'll look up the selected house's index with IndexOf on the same houses list, casting selectedObject to House, and compare toHouseIndex against that instead, keeping the !eth.toBoss condition so boss cables are still ignored. The comment gets rewritten to say what the check now does. I'm keeping houseIndex because it may still be used further down. The cast assumes selectedObject is a House on this path; I still need to confirm that. If it isn't in the list, IndexOf returns -1, which probably matches no line. A test should link B to A, then try A to B and expect nothing to be added.